Claiming the daily merge quest no longer shows the price-congratulation window. It now grants progress that raises the player to level 2, and a level-up window appears instead. The UI test still expects the old congratulation window and exits through it. It should check the level-up window's level and then reopen the quests page.

Right now the test merges 10 times and clicks Claim on the daily quest item. It asserts that "quests.merge.daily" is Collected, then clicks "UIMain/WindowIPriceCongratulate(Clone)/Exit" to dismiss the reward popup. After that it asserts the quests window is still active with the Daily tab hidden and one item left. The claim flow now apparently ends in a level-up window instead, so that Exit path no longer exists. I will fold a check on the Level text of "UIMain/WindowLevelUp(Clone)" into the state assertion as a tuple and expect "2". That pins down both the collected state and the level gained.

I won't look for an exit button on the level-up window. Instead I will call Open(Page.Quests) to get back to the quests window. That keeps the next assertions about window activity and the child count unchanged. Whether the level-up popup closes itself or just stays underneath probably needs a look, but the following assertions only inspect the quests window.